The main menu keeps three string fields named facebookURL, twitterURL and googlePlusURL, but they hold Android package identifiers such as "com.facebook.katana", not URLs. The same class also has facebookURI and facebookWeb fields that really are links, so a reader can easily mix up which value goes where, for example passing a package where a link is expected. These three fields should carry names that say they are package identifiers. Behaviour should stay exactly the same.

In MainMenuManager, the three fields facebookURL, twitterURL and googlePlusURL hold "com.facebook.katana", "com.twitter.android" and "com.google.android.apps.plus". Those are Android package names. They are only used in two places. One is Bridge.CheckIsPackageInstalled, called when SocialChecked is still false. The other is checkPackageInstalled(packageName, result), which compares the incoming name against each field and sets facebookInstalled, twitterInstalled or googlePlusInstalled. Right next to them sit facebookURI, facebookWeb and twitterURI, which presumably hold real links. So the "URL" suffix on the package fields tells the reader the wrong thing.

I'm renaming them to facebookPackage, twitterPackage and googlePlusPackage. That suffix matches what Bridge.CheckIsPackageInstalled takes and what checkPackageInstalled calls its parameter. Renaming the URI/Web fields instead would only move the confusion around. The string values do not change, so the comparison in checkPackageInstalled still matches whatever name the native side passes back, as long as it echoes the string it was given. I'm assuming that from the matching logic; I haven't confirmed it on the native side. The fields are private, so the rename stays inside this class. I still need to check the rest of the file for any other use of the old names, such as a later branch that opens the app.

There is no behaviour to test beyond the code compiling. A useful check is that a callback to checkPackageInstalled with "com.twitter.android" and true sets only twitterInstalled. The other two flags should stay as they were. That pins down that each renamed field still maps to its own flag.